The connector hardware classification is spelled differently across the test suite. One fixture file says HardwareA, HardwareB, HardwareAB and NeedsHardware. Others say RegularModule, OutHardwareB, InHardwareSinkConsumer, OutHardwareZ, A, B or None. All of them mean the same few states, and the enum is settling on one small naming scheme. This fixture should describe each connector in that shared vocabulary, with the same meaning as before. Then readers can compare scenarios across test files, and the tests compile against the consolidated enum without changing what they check.

This fixture builds a main project and a combination project out of ActiveConnectorStub instances. It sets TestHardwareType on each one. The values it uses today are HardwareA, HardwareB, HardwareAB and NeedsHardware. Sibling fixtures describe the same ideas with a different set of names. I am moving the hardware classification onto four names: NO_HARDWARE, A_HARDWARE, B_HARDWARE and NEED_HARDWARE. Every reference here has to move with it, or the fixture stops building against the enum.

The old names do not line up one-to-one with the new ones, so I decide each case from the connector's role and not from the spelling. The connectors tagged HardwareA are all owned through PassivePortStub(…, new IdItemStub()). Most of them are sinks: AP2_C1, Instanz1Connector2, Instanz2Connector1 and Instanz2Connector2. The two outer combination connectors, CombinationAussenConnector1 and CombinationAussenConnector1ToPair, are sources but also hang off an IdItemStub. In this fixture "HardwareA" is therefore the plain, non-hardware case, so these become NO_HARDWARE. A name-based translation to A_HARDWARE would be wrong.

The real hardware sources are the ones whose owner chain ends in a PassiveDeviceStub. HardwareB maps directly to B_HARDWARE for AP1_C1 and Instanz2Source2. The HardwareAB sources, Instanz1Source2 and AP1_C1_2, become A_HARDWARE. That matches how a neighbouring fixture treats its third-net source, whose old OutHardwareZ also becomes A_HARDWARE. NeedHardwareSink and NeedHardwareSinkPair keep their meaning as NEED_HARDWARE. These are the sinks with Has_Source false that must only accept a hardware source.

I considered keeping the old members as aliases with the same underlying values. That would leave this file untouched. But it preserves the very problem I am removing: the same state reachable by several names, differing from file to file. An alias like HardwareA would also keep suggesting the wrong thing, since it means "no hardware" here. A single vocabulary that fits the owner chain makes each fixture self-explanatory, so I rename at every use site.

Nothing else in this fixture needs to change. The Index, BindIndex, Net, Data_Type, TestIsSource, Has_Source and owner stubs stay as they are, and so do the additions to TestAll. The other test files that used RegularModule, OutHardwareB, InHardwareSinkConsumer, A, B and None need the same translation. Some of their comments still say "RegularModule" and "NeedsHardware". Those comments probably deserve a follow-up so the prose matches the new names, though the behaviour they describe is unchanged. I also still need to check production code that switches on ConnectorHardwareTyp. Any branch keyed on a retired member must land on the equivalent new one, or these fixtures will exercise different paths.

The assertions in this suite should not need editing, and that is the real check on the mapping. The scenarios have to behave exactly as before. In the main project, hardware sources on passive devices still feed non-hardware sinks across the nets. In the combination project, the NEED_HARDWARE sinks still reject a source that reaches them only through a NO_HARDWARE combination connector. If any expectation flips, my guess about what HardwareA or HardwareAB meant is wrong for that connector, and I revisit that one entry rather than adjust the assertion.